Saving and restoring window state is broken: the storage code reads and writes a window's placement through the Windows API, but the native placement record it needs is not defined in the project. The app should remember and restore each window's position, size and show state between runs.

WindowStateStorage persists window placement through WindowPlacementDto, which carries ShowCmd and probably the positions. The conversion to and from the native record, and probably the GetWindowPlacement and SetWindowPlacement imports, need a managed struct with the exact user32 layout. I'll declare it with sequential layout: int length, flags and showCmd, then two points and the normal rectangle. System.Drawing.Point is two ints, so it matches POINT. System.Drawing.Rectangle is also four ints, so the size is right. Its fields are X, Y, Width and Height, though, while RECT holds left, top, right and bottom. That is acceptable only because the normal position goes back to the API unchanged. Nothing should read the Width and Height members as a size. I'll note this in the doc comment.

I still need to check that callers set length to the marshalled size of the struct before either call. I also need to check that the DTO mapping copies every field in both directions. A test should do a round trip through WindowPlacementDto and confirm that showCmd, both points and all four rectangle values come back the same. It should also confirm that the struct's marshalled size matches the native record.